When the billing closing type is 1, setting the billing closing day from a plain key value crashes with a cast error instead of selecting the matching day. The shipping closing day fails the same way when s_closing_type is 1. Both should look up the key in whichever day list the combo box is showing, whether it is the full list or the filtered one.

In both closing-day setters, a value that is not a KeyValuePair is treated as a key. The setter casts CClosingDayList, or SClosingDayList, to IDictionary<string, string> and filters it with Where on the key. The comments say that GetComboBoxSource builds a filtered sequence for type 1, and that sequence is not a dictionary. So the cast throws before any lookup happens. The lookup only needs to enumerate pairs and compare keys. It never uses dictionary indexing. Casting to IEnumerable<KeyValuePair<string, string>> covers both the dictionary and the filtered sequence, so both setters work without branching on the closing type.

I could also special-case type 1 or copy the sequence into a new dictionary. Both add code and allocation for no gain. I still need to confirm that GetComboBoxSource yields KeyValuePair<string, string> elements rather than some projection, because otherwise the new cast fails too. Both setters get the same fix, and the comments change to describe reading the list as a sequence. A test should set a key string with type 1 and with another type, for both billing and shipping. It should check that no exception is thrown and that the matching pair is selected.